The mobile bloom effect does not come back after being switched off and on again, for example from a quality toggle. Re-enabling it should make bloom render again. Its temporary quarter-size render textures should also use the intended colour format, with no depth buffer.

OnRenderImage uses materialBloom directly. Nothing in this component rebuilds that material when the component is re-enabled. OnDisable probably destroys or clears it, and it is probably created only once elsewhere, though I still need to check both. So after disable and enable, rendering has no valid material. I will add an OnEnable that creates the material from bloomShader only when materialBloom is null. That avoids leaking a new material on every enable and still covers the first enable.

There is also a second bug in RenderTexture.GetTemporary. The third argument is the depth-buffer bit count, but (int)rtFormat is passed there. That means rt4 and rt42 get a depth value taken from the enum, and the format falls back to the default. I will pass 0 for depth and rtFormat as the format argument. The test should switch the bloom back on, step a frame, and check that the material's "_Bloom" texture is set.